The fax sending job is tied to one fixed storage box: the voicemail storage path on the NAS and the SFTP host, user name and password used to upload fax files are written straight into the job. That makes it impossible to run the job against any other environment, including the new worker integration tests, which must read back the uploaded TIFF from a test NAS. These values should come from the application settings like the rest of the configuration. The job also still depends on the Syncfusion PDF library for a conversion helper that nothing appears to use, and that dependency should go.

Today SendFax sets nas_path to a fixed "/mnt/Storage/voicemail" when it is built, and it opens an SftpClient with a literal host, user name and password in two places. One is the branch that checks whether cType contains "pdf". The other is the path that builds the originate string with fax_header, fax_ident and FaxMessageId and then branches on BlobStorage.FileType == "PDF". Every deployment and every test run therefore talks to the same machine and the same directory. The freeswitch_path literal is a separate concern, and I am leaving it alone.

The immediate need is the new worker tests. The fax test enqueues SendFax.Send through Hangfire, drains the worker, pulls the FAX-….tif path out of the originate command, and reads that file over SFTP at NasPath plus that path, using Startup.AppSettings.NasHost, NasUser and NasPassword. That only works if the job writes to the same place the test reads from, so both sides need one source of truth. Other tests already take MQTT host and port from Startup.AppSettings, so the settings object is the natural home. I reference Startup from Lantelin.Cloud.Core and read the four NAS values there. I could inject an options object through the constructor instead, but SendFax already pulls its other collaborators in a fixed way, and Startup.AppSettings is what the tests themselves use. Staying consistent with that keeps the change small.

One subtlety is that nas_path is a field initializer. It now reads Startup.AppSettings when SendFax is constructed, not at class load, so the settings have to be populated before Hangfire resolves the job. In the worker that is probably true already, but I should confirm that the settings class actually has NasPath, NasHost, NasUser and NasPassword, and that every appsettings file the worker and test host load supplies them. If a value is missing, the job would build paths from an empty or null prefix, or fail to connect, and the failure would only show up at send time. The SFTP connection details are read each time a client is created, so they follow whatever the settings hold.

The private GetPDF method builds a PDF from a multi-frame TIFF with Syncfusion's PdfDocument and PdfTiffImage. As far as I can tell nothing in the class calls it, since the send path goes from PDF to TIFF and not the other way. I'll do a final search for callers before deleting it. With it gone, the Syncfusion.Pdf and Syncfusion.Pdf.Graphics usings can go too. The package reference may be removable from the project if nothing else in the library uses it, which still needs a look.

No behaviour in the conversion or originate logic should change. SanitizeChannelVariable, the gateway string and the upload locations stay as they are. Only where the NAS lives and how we log into it moves to configuration.

The test should check the whole round trip. A two-page PDF submitted as a fax should produce an originate command that starts with the expected caller id, sanitised header and ident. It should dial the normalised number through the Tele2Proxy gateway and point txfax at a file under /fax/tmp. That file, fetched from the configured NAS, should be a two-frame, 1728 by 4584, 1-bit CCITT Group 4 TIFF. If it passes, the job honours the configured path and credentials end to end.